The home page summary's count of driver updates installed in the last 90 days shows zero even after drivers install fine. The count should include every driver whose install finished successfully inside the window, so users see how many updates they actually got.

The SOG summary code loads the driver install records from CentralDataStorePlugin. It then counts the ones whose ModifiedTime is between startDate and endDate and whose InstallationStatus equals EDriverInstallationStatus.Success. The install flow reports its finished stage as InstallationCompletedSuccessfully, and that is probably the status the store keeps for a completed driver. If so, records written by a real install never match Success, and the count stays at zero. The old test could pass because it worked out its expected count with the same Success check the code uses. The fix is to compare against InstallationCompletedSuccessfully and leave the date bounds as they are, both inclusive. Whether anything still writes Success needs a look. If it does, I'd have to count both values, but I'll switch the check rather than widen it.

The hand-seeded test should go. In its place I want a test that runs a real DriversDownload Install of two drivers. It also seeds one successful record from 120 days ago, which must be left out. The test then asserts that "Optimized" under UpdatesInstalledCount reads 2.